The uninstaller repeats the product name and version as hardcoded text in several places. The marker check looks for a literal "BraroTec for Zenviza". The verification JSON report hardcodes revision "SUPPORT01" and customer_facing_version "1.1.9". The side panel draws "Zenviza · Version 1.1.9". Each release means hunting down every copy by hand, and a missed copy makes the report or the UI state the wrong version. All of them should report the same version as the build, from one place.

Right now the marker check accepts a marker file if its text contains the literal "BraroTec for Zenviza" or LegacyProductName, compared with OrdinalIgnoreCase. It also requires "preserve-outside-install-root". The JSON report writes "SUPPORT01" as the revision and "1.1.9" as the customer-facing version. The panel in the other file draws its own literal "Zenviza · Version 1.1.9". So the identity strings live in at least three places with nothing tying them together, and one missed edit on a bump gives inconsistent output.

I want these sites to read from shared values on Program. The marker check uses ProductName next to the existing LegacyProductName, the report uses BuildRevision and PublicVersion, and the panel uses Program.PublicVersionLabel. I still need to check that ProductName keeps exactly "BraroTec for Zenviza". If it does not, markers written by earlier installers stop matching and the uninstall refuses to go ahead. The check stays case-insensitive, and the legacy fallback and the preserve-outside-install-root requirement stay as they are. The concatenated JSON values go in unescaped, so the constants must not contain quotes or backslashes. I also need to make sure PublicVersionLabel matches the old panel wording for the same version.

Tests should check three things. The report's revision and customer_facing_version must equal the constants. A marker containing the old "BraroTec for Zenviza" text must still validate. A marker with no product name or no preserve token must still be rejected.